When a project is already open and the user starts a new project of another module, or opens a project file, the open one is not closed first and its unsaved-changes prompt is skipped. The open project should close and ask to save first. Choosing Cancel should keep it open and abort the new one.

Right now each ModuleType's NewCommand is the module's own OpenModuleCommand, and the file-open path calls OpenModuleCommand.Execute(fileName) directly. Neither path goes through CloseProject, which calls OpenViewModel.TryCloseModule and clears OpenViewModel only on success. So a new module simply opens over the current one and the save prompt never runs. I'll add a small helper that calls CloseProject and reports whether OpenViewModel ended up null. NewCommand becomes a RelayCommand that runs OpenModuleCommand only when that helper succeeds. Both file-open branches get the same guard before they execute. I'd rather wrap at the shell than put close logic into every module, because only the shell knows which project is open, including one belonging to another module. When nothing is open, CloseProject presumably does nothing and the helper returns true.

The test uses two fake modules. It opens Evdr and sets Closes to false, then runs Ecdr's new command and checks that Evdr is still the OpenViewModel. It then sets Closes to true and checks that Ecdr opens, with exactly two close requests. Separately, the MITEZA SerializeToFile should set ProjectFile and reset ProjectChanged, so a project that was just saved doesn't prompt again when it closes.